The tool can restore an account set's database but has no way to back one up. Users want a backup window offering full, differential or log backups into a chosen folder. The restore window must find those backups by name, so both must quote database and set names the same way.

The restore form already has two private static helpers. QuoteLiteral doubles single quotes for use inside a T-SQL string literal and turns null into an empty string. QuoteName brackets an identifier and doubles any closing bracket, so a]b becomes [a]]b]. The new backup form builds SQL around the same database name and a backup set named after it. I would rather widen these helpers to internal than copy them. That way backup and restore quote names identically, and the helpers still stay out of the assembly's public surface. Tests should pin down a name containing ], a value containing ', and null input for both helpers.

The wait dialog's text property is also being renamed from Message to ShowText. Its setter still writes label1.Text. So the restore form's assignment of the "正在恢复中" text has to switch to ShowText. Other callers of the old name probably exist elsewhere and still need checking.